Milestone announcements fire at the wrong thresholds once a stat has passed the first step. The step is pushed one order of magnitude too far, so crossings that should be announced stay silent. Milestones should follow the intended steps. Also, most calls only count one occurrence, and callers should be able to leave out the value of one when they record totals or combined hits.

In the milestone check, when oldAmount is already above K, the loop multiplies K by ten while oldAmount > K / 10. It therefore stops only when K / 10 is no longer below oldAmount, which leaves K at least ten times the old amount instead of the smallest power step above it. Whatever threshold K feeds into next is then a whole magnitude too high. The comment above the check describes which crossings should announce, so the intent is plainly "the next step above oldAmount". The condition should be oldAmount > K, so K stops at the first value that is not below oldAmount. The outer guard stays as it is. An amount exactly equal to a step leaves the loop with K equal to it, and that boundary needs a test alongside a value just past a step.

Separately, UpdateTotal and both UpdateCombinedSingle overloads take a value that callers almost always set to 1. I am giving value a default of 1. It sits before useTimeBuffer, so existing positional calls still bind the same way. The call sites that pass 1 explicitly can probably be trimmed, but that needs a look. Tests should check that a jump or hit with no value adds exactly one, and that announcements appear at the intended crossing and not at the one the comment says stays silent.